The mobile picking and sales screens show document lines, but each line lacks three things. There is nowhere to hold the quantity a worker has actually packed while picking, and that count only matters during the session, so it should not be saved. Availability covers only the line's own warehouse, not stock across the whole company. Unit prices are not available both with and without VAT, only line totals. Workers need these to pick accurately, to see whether another warehouse can cover a shortage, and to quote unit prices in either VAT mode.

The document line class already has Mnozstvi and PotvrzeneMnozstvi as persistent quantities. KDispozici sums ZustatekMnozstvi minus RezervaceMnozstvi over SkladovaKarta rows, filtered both to the line's Sklad and to its Produkt. On pricing, the class exposes CastkaPredSlevou and CastkaBezDph, which work on the line amount. CastkaBezDph uses an Iif on SkupinaDPH, Doklad and Doklad.JsouCenySDPH to decide whether to strip VAT from CastkaVynos. Nothing gives the unit price in both VAT modes, and nothing gives availability without the warehouse filter.

For the packed quantity I want a plain NonPersistent double, NabaleneMnozstvi, using the same GetMemberValue/SetMemberValue pattern as the neighbouring fields. It is session state for the picking screen, so it stays out of the schema and no migration is needed. Another line class gets a matching property, so the mobile code can bind both types the same way. Company-wide availability is the KDispozici alias with the Sklad condition dropped, keeping only Polozka.Oid = ^.Produkt.Oid. I am calling it KDispoziciFirma2. The "2" suffix is unclear, so I still need to check whether a KDispoziciFirma member already exists elsewhere in the hierarchy and would clash.

For unit prices I follow the shape of CastkaBezDph and apply it to CenaVynos. This keeps the per-unit and total figures consistent, and it avoids a CLR getter that would not work in server-side criteria. CenaBezDph divides by (100+Sazba)/100 only when prices include VAT. CenaSDph does the reverse: it multiplies by (100+Sazba)/100 only when Doklad.JsouCenySDPH is false. Both round to 2 places. When SkupinaDPH or Doklad is null, both return CenaVynos unchanged, which matches the existing total alias. Because each unit price is rounded on its own, unit price times quantity can differ slightly from the rounded total. That is expected.

Tests should cover several cases. CenaSDph and CenaBezDph should each return CenaVynos as-is in their pass-through VAT mode and when there is no VAT group or no document. They should return the rounded converted value in the other mode, for example 100 at 21 % giving 121 or 82.64. KDispoziciFirma2 should sum cards across several warehouses, while KDispozici still counts only the line's own warehouse. NabaleneMnozstvi should hold a value in memory and not appear in the persisted schema.